The generated partial class Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 is split across several files that each declare the same fields, such as _GlobalVariables_, the button flags and the scene sequences. This probably stops the assembly from compiling. Each member should be declared once and the files should carry no stale imports, so the diagram builds cleanly.

Several partial files of the diagram class each repeat the shared state. _GlobalVariables_, localVar_TableIsMap, localVar_Button5Pressed, localVar_CanPushButtons and many sceneVar_ sequences appear in more than one part. C# rejects duplicate members across partial declarations. So I am dropping the repeated field blocks from those parts and keeping only the handler methods there. I still need to confirm that every member survives exactly once in some part of the class. The other parts still document intent on some fields, for example that Circle, Square and L are mutually exclusive, so I should check those notes are kept wherever each field ends up.

In this file, the imports for Template, Interactive, Localization, Supervision and Variable, along with the _GlobalVariables_ and _GuardedVariables_ aliases, look unused. The _GlobalVariables_ alias shares its name with the class field, which makes the code harder to read. I keep System, UnityEngine, the InteropServices aliases, Position and Melnoro.Sequence. I still need to check that nothing in this file uses the names I drop. The check that matters is that the assembly builds, with one declaration of each field and handler behaviour unchanged.